The gradient code is hard to follow because the radial and linear gradient types carry opaque names like FrbZ, VrKa and VrKB. Every cast, constructor call and helper call has to be worked out by hand. I want them renamed descriptively everywhere, with behaviour unchanged.

In this file the brush is built as an Irba.FrbZ from three transformed points. nciI casts its source to VrKa to read pnUb() into Gci1. The axis code calls VrKa.HnUB to turn the edited horizontal and vertical vectors into axisX and axisY. The other FrbZ and VrKa users, such as the WQs fill editor, the favourites list in drVX and the iciy dispatcher, are being renamed at the same time. So I switch these spots to Irba.RadialGradient and RadialGradient so the file still compiles and reads the same way as the rest.

This is purely a rename: the three-point constructor, pnUb() and HnUB's out-parameter semantics stay as they are. The unqualified RadialGradient has to resolve to the FrK8 type and not to Irba's. I still need to check this file's using directives for ambiguity and keep Irba qualified on the brush. A test should confirm that converting a radial gradient through nciI keeps the same centre, axis, Gci1 and stops as before.